Saving a configuration profile writes every public member to the profile JSON. That includes runtime-only values such as the WebOffice REST access token held in memory. Saved profiles should contain only real settings, and tokens should never reach disk, while existing settings still round-trip.

ConfigurationProfile is marked JsonObject with MemberSerialization.OptOut, so Json.NET writes every public property and field. That includes CurrentWebOfficeRestAccessToken whenever it is set. It also includes WOApplicationConfigurationPath, whose getter result is stored and then pins the path after loading. I could add JsonIgnore to the token alone. But under OptOut, any runtime value added later would leak the same way. I would rather switch the class to OptIn, so that only members explicitly marked for serialization are persisted.

The catch is that every setting meant to persist, such as the name, WOUrl and TimeOutWCFClient, probably needs checking for a JsonProperty marking, or it silently stops saving. The doc comments that describe OptOut behaviour need updating. A side effect is that WOApplicationConfigurationPath is no longer written, so it follows WOProjectPath again.

The existing save/load test should set the token before SaveConfigurationProfile. It should keep asserting that WOUrl and TimeOutWCFClient round-trip, and it should read Test.json directly to assert that the token text is absent.